When I edit a script list in the Edit List form and save it, the project's copy of that list ends up sharing the editor's working list. If the editor is then reset, the saved entry in the project's ScriptListSet loses its scripts. A saved list should keep the scripts it had at save time, whatever happens in the editor afterwards. When the list is saved under a file name, the project entry should carry that name.

Today `Save(editList: true)` walks `ScriptListSet` and puts `ScriptFileList` itself, the working list, into every slot whose `FileName` matches. Those slots now hold the same object the editor keeps changing, so a later `Reset` or edit empties or alters the project's entry. `IndexToChange` is also never cleared at the start, so when nothing matches it can keep a value from an earlier call, though the summary promises -1. I will set `IndexToChange` to -1 first. Then I build one new `ScriptFileList` with the same `FileName`, fill it with `Load(ScriptFileList)`, and put that copy into the matching slots. Copying here is better than making `Reset` stop clearing the working list, because any change to the working list would otherwise still reach the set.

Because the entry is no longer the working object, it stops following the working list's name on its own. The save-dialog branch probably updates `ScriptFileList.FileName` somewhere. So after a confirmed save, while `IndexToChange` is not -1, I copy `ScriptFileList.FileName` onto that slot. A cancelled dialog leaves the slot's name as it was. The test opens a list with scripts k0 and k1, calls `Save(true)` with the dialog closed at once, resets the editor, and checks that the first set entry still lists k0 and k1.